The remaining-time label shows nonsense when between one and two days remain. For example, 1 day 5 hours (104400 s) comes out as "0m", which reads as nearly done. Any remaining time of at least one full day should show the day count, such as "1d".

The formatter shows only the largest unit. It computes `days` as `remainSeconds / 86400`, but the day branch requires `days > 1`, so exactly one whole day never qualifies. The existing comment says 104400 s also fails the `hours > 2` check and drops to the minute branch, producing "0m". The day cutoff is off by one. Changing it to `days >= 1` means any time of a full day or more shows the day count. I'll leave the hour, minute and second branches alone. How `hours`, `mins` and `secs` are derived is not part of this fix, and it is probably worth a separate look given the odd fall-through the comment describes. I'll also rewrite the comment so it no longer describes the strict cutoffs and instead says 104400 s shows "1d".

A test should check three boundaries. 86400 s should give "1d", and 104400 s should also give "1d". 86399 s should not take the day branch, since `days` is 0 there. Values of two or more days should still show their day count as before.